The materials list misbehaves after a server reply. When the reply has no parsed JSON, the list handler throws. When the reply is successful, the pager shows the wrong current page, because the current page is never taken from the reply. The list should handle a missing reply quietly and page correctly.

In the reply handler of NGUIMaterialsListController, I set noData and clear the list. Then I index jsonManager.jsonData by Database.retCode and compare the result with Database.respond_success. If the request failed, or the text could not be parsed, jsonData is probably null, and that indexing throws before the success branch runs. I add a null check that short-circuits to the non-success path, so a missing reply is treated like a failed one. I don't wrap it in try/catch, because a plain guard is enough and keeps any real errors visible.

The second bug is in the ParseMaterialList call. It passes pageController.totalPage to both out parameters, so the second write overwrites the first and curPage never changes. That second argument should be pageController.curPage. I still need to check the parameter order of ParseMaterialList to confirm which out is the total and which is the current page. A test should feed a null jsonData and see no exception. It should also feed a reply with distinct total and current pages and check that both end up in pageController before CreateList draws the buttons.